The AI field player misjudges two situations. It thinks it is cornered whenever enemigoB is close, even in midfield, when a player should only count as cornered near a touch line. It also presses when its teammate is nearer the ball, which is backwards. Both checks should behave as intended so the AI pressures and escapes sensibly.

In Acorralado the z-range test binds only to the enemigoA distance check, because the enemigoB check is OR'd outside the parentheses. The comment even admits that being near enemigoB counts anywhere on the field. The intent is that "cornered" means |z| above 18 with either rival within distancia_seg. So I regroup the expression: the touch-line condition is AND'd with the OR of both distance checks. The boundary stays strict (z>18 or z<-18), and so does the `< distancia_seg` comparison.

In YoPresiono the comparison uses `>=`. That makes this player press when the teammate (amigo) is at least as close to the ball, which is the opposite of the intent. Flipping it to `<=` means the nearer player presses. On an exact tie both players still press, as before. The clause for the keeper (portero1) within 7 stays unchanged. I update both comments to match.

Callers of these methods probably rely on the intended meaning, but that is worth a quick check. A test should cover three cases: a player near enemigoB at z=0 must not be cornered; the same player at z=19 must be; and only the closer of two teammates presses when the keeper is far away.